In the .NET wrapper for the Caltanor modeller, a few local variables have names that are hard to read. One is a long, run-together name for the freshly allocated native object in the CaltanorModellerInterfaceDotNet constructor. Another is a single letter holding the layer value read from the visual object. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

The constructor of CaltanorModellerInterfaceDotNet allocates native memory with Interop.native_new and stores the pointer in a local called localnativeCaltanorModellerInterface. It null-checks that pointer, passes it to CaltanorModellerInterface_DotNetConstructor, and hands it to Interop.native_delete in the catch block before rethrowing. That name is long and is too easily confused with the member m_NativeCaltanorModellerInterface. I'll call it newObject, which says what it is: the fresh allocation, not the constructed result. Separately, a property getter reads m_NativeCaltanorVisualObject->_layer into a uint named l, which looks like the digit 1 in many fonts. Renaming it to layer fixes that.

This is a pure rename. Every use has to change together: the null check, the constructor call and the native_delete in the catch in one place, and the comparison with 0 and the CaltanorLayerObjectDotNet argument in the other. If one is missed, the build fails rather than behaving differently. Allocation, the cleanup on exception and the m_NativeObjectIsReferenced assignment stay as they are. No new test is needed; the existing tests should pass unchanged.